When the process-running helper is called with an outtime of 0, meaning wait with no limit, a child that writes enough to stdout to fill the pipe buffer can hang forever, because its output is only read after the wait. Unlimited-wait runs should finish reliably regardless of how much the child prints.

Today both branches wait first and then call pro.StandardOutput.ReadToEnd(). If outtime is 0, pro.WaitForExit() with no limit runs while nobody drains stdout. A child that fills the pipe buffer blocks on its next write, never exits, and the wait never returns. That is a deadlock. In the timed branch the same situation ends when WaitForExit(outtime) expires. The read afterward can then still block past outtime, which the existing comment already admits.

For the unlimited case I read stdout to end before WaitForExit(). ReadToEnd returns once the child closes stdout, and the wait then only reaps the process. For the timed branch I keep the current order. Reading first there would make outtime meaningless, and fixing it properly would need asynchronous reads, which is a larger change. I move the ReadToEnd into each branch and its caveat comment into the timed branch. A test should run a child with outtime 0 that prints well beyond a typical pipe buffer and check that the call returns with the full output.